The employees' superiors screen cannot list anything today. The user should be able to search for the employees they can see together with their superiors, or switch to showing only the employees who have no superior. The results should be exportable and printable in the program's chosen image format. Without this, superiors assigned on the data-assignment screen cannot be checked anywhere.

The superiors screen depends on pieces the main logic class does not provide yet. It needs a way to fetch employees with their superiors, the node-type constant for employees in the department trees, and a print setting holding the export image format, which the print preview reads from main.PrintReportSettings.ExportFormat. The database layer already offers GetAllEmployeeSuperior and GetAllEmployeeWithoutSuperior, both taking a comma-separated id list. So I am adding a thin EmployeesSuperior_GetEmployees that chooses between them by the without-superior flag. When no ids are given, it builds the list from getEmployees(), so the screen shows only the employees this user can see. The departments argument is not used for now. I keep the wrapper in the logic class rather than calling the database from the screen, because the visibility rule lives there.

The grid columns also need field names (number, name, department, numberSuperior, nameSuperior) so they bind to the returned table. The print preview should read treeViewMenu.SelectedNode for its title. A test should assign Rui as Ana's superior and then search. With the checkbox off, it should get exactly Ana with nameSuperior "Rui" and typeOfLevel "0;1;". With the checkbox on, it should get only Rui, and no messages should be raised.